When a character is edited from the house menu, the CharaCreation screen gives no way to back out. The player has to go through to the final confirmation, which pays chara_edit_flora, or stay stuck on the screen. The menu frame's return button should leave an edit unpaid and go back to the menu. A brand-new character still has to be made, so no way out is offered there.

The CharaCreation scene table wires the connect indicator, the pages, the option rows, the name input and the confirm buttons. Nothing hooks up the frame's MenuPanel/MenuBg/BtnReturnFrame/ReturnBtn, so clicking it does nothing. The controller is getting a BtnReturnClicked method. It refuses unless CharaCreationMain.isEditMode is set, no scene switch is under way, the pages are active and the pages report canReturn. It then hides the return frame and calls HideCurrenView, so the exit uses the same fade-out as a saved edit and Update goes back to the menu. The controller also shows the frame only in edit mode and binds the back key to the same method.

In the scene table I find the CharaCreationController root by name and add an EventDelegate on the ReturnBtn's onClick that calls BtnReturnClicked. I wire the click here, as the other scene wiring is done, rather than in the controller. Leaving the frame active in new-character mode would not let the player escape, because the method's edit-mode check refuses it. The edit test should click ReturnBtn after the refused second edit, wait until MenuJobTests.AtHome(), and check that the money is still 100.